Comments in the host session code cite sections of SPEC-PORT.md, such as "§17.1", "§10" and "§17.2, rule 2". Readers can't rely on those references: they point at a document whose numbering can drift or that may not be at hand. The comments should explain the rules in their own words and stand on their own, with no change in behavior.

Three comments in HostSession point to a spec document by section number. The first is the doc comment on VideoBacklogLimit, which describes the keyframe-rollback rule. The second is the admission comment, which says a password alone is enough access. The third is the comment in the video send path, above the check of QueuedBytes against VideoBacklogLimit for non-keyframe packets. Each comment already states its rule in plain words. The parenthetical citation adds nothing a reader can act on, and it goes stale if the spec is renumbered.

I'll remove only the citations and rejoin the sentences so they still read cleanly. I won't rewrite the explanations, because they already carry the reasoning. This is comment-only work. The constant's value, the admission logic and the rollback condition stay exactly as they are, so no test needs to change. A build confirms the comments are still well-formed. It's probably worth searching the rest of the project for other "SPEC-PORT.md §" references, but that belongs to separate work.